The names inside `Solution.LoadFromFile` are misleading. The solution being loaded lives in a variable called `execTaskInfo`. The BSON reader is called `writer`. Each attached solution is held as `solution2`. Anyone reading the merge logic for attached solutions has to translate these names in their head, and that makes it easy to mix up the main solution with an attached one. In another file, a window handle variable is misspelled as `hanlde`. I want these names to say what the values are. Behaviour, file formats and error messages must not change.

Right now `LoadFromFile` fills a local named `execTaskInfo` in one of two ways. For paths ending in ".dat" (case-insensitive) it deserializes with the `BinaryFormatter` from `MyBinder`. For anything else it deserializes through a `BsonBinaryReader`, which is bound to a variable named `writer`. It then sets `FilePath`. If the file name without extension ends in "_ScaleToTargetSize", compared in lower case, it sets `ScaleToTargetSize`. Next it looks for a sibling directory named after the file. Every ".dat" file in that directory is loaded recursively as `solution2` and must match `BoardWindowClientSize`, or the method throws "方案窗口大小必须一致". Each one is stored in `AttachedSolutionDict`, and the merged result is saved back with `SaveToFile`, after which the attached files are renamed to .bak. None of this logic is wrong. The names are the only problem.

`execTaskInfo` probably dates from an older purpose and tells a reader nothing about the `Solution` type it holds. `writer` is the worst of them, because the object only reads. In the comparison `solution2.BoardWindowClientSize != execTaskInfo.BoardWindowClientSize`, it is hard to see which side is the parent and which is the child.

I'll rename `execTaskInfo` to `solution`, `writer` to `reader`, and `solution2` to `attachedSolution`. These are local renames only. I'm not restructuring the method, for example by pulling the merge-and-save step into its own method. That would be tempting, but it would mix a behavioural risk into what should be a pure rename. One thing to check is that the new local `solution` doesn't collide with anything else in scope. The method is static, and the recursive call is written as `Solution.LoadFromFile` with the type name, so a local named `solution` is fine. In the other file, `hanlde` becomes `handle`, and it is used both where it is declared and in `Helper.GetWindowClientRectangle`. Both spots need the same edit, or the code won't compile.

For edge cases, the recursive load of attached files still goes through the same method. Its local is now `solution`, but each call has its own scope, so nothing is shared. The dictionary key is still `Path.GetFileNameWithoutExtension(item.FullName)`. The exception message stays exactly as it is. Also, `as Solution` can yield null on the binary path, and that null case behaves the same before and after the rename.

Because behaviour is meant to be identical, the useful tests are regression checks. Loading a ".dat" solution and a BSON solution should give the same object state as before. A "_ScaleToTargetSize" file name should still set the flag. A sibling directory with matching attached solutions should still be merged, saved and renamed. A mismatched `BoardWindowClientSize` should still throw the same message. A clean build is the main guard against a missed occurrence of the old names.